The reduced design load field on the tieback form is tied to the control name RedDlTextBox in its Validated and Validating handlers. The form's controls are being given clearer, descriptive names, and this field's handlers need to follow its new name. Otherwise they would not compile or fire, and the value would go unvalidated.

TXT_RED_DL_Validated and TXT_RED_DL_Validating are wired through Handles clauses on RedDlTextBox. Validated clears the ErrorDisplay error. Validating calls ValidatePositiveNumber on the sender and reads its Value into NewRDL. Across the tieback and CPT forms, terse or cryptic control names are being replaced with descriptive ones. On this form that means lee becoming AfreeTextBox and RedLMaxBox becoming RedLimitMaxBox. The reduced design load box is renamed to RedDesignLoadBox in the designer, so these Handles clauses have to point at that name. A Handles clause that names a missing WithEvents field is a compile error, so the project would not build if I left them.

I only retarget the Handles clauses and leave the method names and bodies alone. Renaming the TXT_RED_DL_* methods would be noise, and nothing else seems to depend on them. I still need to check that the designer field is really RedDesignLoadBox and is declared WithEvents. I should also search for any other code that names RedDlTextBox. As a test, I want entering a negative or non-numeric reduced design load to still show the error, and a valid entry to clear it.